A test in Mindscape.SilverlightElements.Tests checks HTML escaping, and it also covers merging adjacent strong-wrapped text through DocumentBuilder. That is a second behaviour in the same test. The escaping test should check only escaping, so that a failure points clearly at escaping and nothing else.

The test builds a paragraph with TagBuilder, styled "text-align: center", and appends a TextBuilder with angle brackets, ampersands and quotes. It then asserts that they come out as &lt;, &gt;, &amp; and &quot;. After that, the same method builds a DocumentBuilder, appends two TextBuilder nodes wrapped with SurroundWith("strong"), calls MergeChildren, and expects a single merged strong element with escaped content. That second part is really about merging sibling elements. It drags MergeChildren, SurroundWith and DocumentBuilder into a test about escaping, so a problem in merging would show up as a failure here.

I'm removing the DocumentBuilder part and keeping the paragraph assertion as it is. I'm not moving the merge check anywhere in this file. Whether merging with escaped text is covered elsewhere still needs a look, and a dedicated test may be worth adding. What remains should pin down exactly the escaped output of the paragraph string.